The guild ranking item no longer builds. The text mesh behind the rank-change label now exposes its colour under a different member name, and the old `.color` assignments break. The rank change still needs to show green for a rise and red for a drop.

In `GuildRankingItemView`, the branch for a positive change hides `guildRankEqual` and shows the up arrow. It then sets `guildRankChange.textMesh.color` to green and writes the value as text. The `value < 0` branch shows the down arrow, sets the colour to red and writes `-value`, so a drop of 5 appears as 5. The text mesh type the label wraps now seems to expose colour as a `Color` property rather than a `color` field. So these two assignments are probably what stops compiling. The fix is to switch both to `textMesh.Color` and leave the values and branching alone.

The same rename hits every caller that colours a text mesh. That includes the shop entry panel, club tabs, chat items, world event views and the daily rank item. Related renames, such as `rectMesh` to `meshWrapper` and `touchable` to `touchableObject`, probably need a project-wide sweep as well. The zero case is outside these branches and is not touched here. A test should check that a positive change gives green text with the up arrow. A negative change should give red text showing the magnitude.